In the AOT stubs file under the Unity.VisualScripting.Generated.Aot namespace, every op_Implicit stub for a UnityEngine.Object-derived type (Cloth, SpriteRenderer, Sprite, Camera, Mesh, Renderer and others) declares its local as returnValue_0. That name is misleading. The variable is never a return value. It is the operand passed to UnityEngine.Object's bool conversion and then to the invoker. The long explanatory comments in the first stub already call it "the operand", so the name and the comments disagree. Please rename the local consistently so the stubs read correctly, without changing what they reference or compile.

Each of these op_Implicit stubs is marked [Preserve]. It declares a UnityEngine.Object local set to default(UnityEngine.Object) and casts it to bool. It then constructs a StaticFunctionInvoker<UnityEngine.Object, bool> with a null MethodInfo and calls Invoke twice: once with the null target and the local, and once with only the null target. The comments in the first stub explain the purpose. The cast references Unity's implicit conversion operator, and the two Invoke calls make sure both call shapes are compiled for these type arguments. None of the values are used.

The local is named returnValue_0, which suggests it holds the result of some earlier call. It does not. It is the input to the conversion operator and the operand argument to Invoke. The comment right after it in the Cloth stub already says "The operand here is default(UnityEngine.Object)", and the comment before the first Invoke call says "The operand follows in the same position the operator takes it." The name contradicts the prose around it, and anyone reading these stubs to understand the AOT preservation pattern would be misled.

The fix is to rename the local to operand in every op_Implicit stub that uses it. I considered leaving the name alone and rewording the comments to say "return value". That would be wrong, because the comments are the accurate part. I also considered removing the local and writing default(UnityEngine.Object) inline in the cast and the call. That changes the form of the stubs and drifts from the pattern the comments describe, when all that is needed is a better name.

A rename changes nothing the compiler emits in any way that matters here. The cast still resolves to the same operator on UnityEngine.Object. The invoker's generic arguments stay <UnityEngine.Object, bool>. Both Invoke shapes are still called, and [Preserve] stays on every method. I have to make sure I catch every occurrence in each stub: the declaration, the cast and the two-argument Invoke. If I miss one, the build fails, which at least makes a miss visible. The one-argument invoker.Invoke(null) calls have no reference to the local and stay as they are. There are no collisions to worry about, because each stub is its own method scope and no other local is named operand.

I should check the rest of this file for other stubs using returnValue_0 that are not op_Implicit. In those the name may be accurate, so I will leave them unless they are also operands. If a generator produces this file, the generator would probably need the same rename or the next regeneration will bring the old name back. That still needs a look, since I am only changing this file.

For testing, a rename has no behaviour to assert. What matters is that the project still compiles, in particular for an AOT target such as IL2CPP, and that the conversion and invoker types are still kept from being stripped. A useful check is to build a player that uses a Visual Scripting graph with an implicit Object-to-bool conversion on one of these types, for example Camera or Mesh, and confirm it still runs.